When every pooled boost copy is already out, tapping for a speed boost still raises the optional speed-boost start event, even though nothing spawns. Anything listening to that event, such as the meter that spends charge, reacts to a boost that never happened. The event should fire only when a copy actually spawns.

Right now the spawner calls boostPool.Spawn() and then raises onSpeedBoostStart whenever that event is assigned, whatever the spawn returned. Its comment already says the event fires "only after a spawn", but when the pool is exhausted Spawn() probably returns null, so the event fires anyway. I could have the listeners check the pool themselves, but the spawner already holds the spawn result. Raising the event only when Spawn() returns non-null keeps the decision in one place, and listeners of the raw input event behave as before.

In the speed-boost test, the pool's copies are still out two frames before shared.Value drops to 0. I tap then and assert that the start event has still been heard only once and that meters[0] stays cooled down. That shows no meter was spent. I record starts with Heard on the started event. The existing timing keeps working because I split Frames(3) into one frame, the tap, and then two more frames.